User passwords are currently saved to the database exactly as typed at registration, and login works by passing the typed password into the lookup query. We want stored passwords to become a per-user salted, deliberately slow derived hash, so the raw password never sits in the table. Registration should store that value, and login should still accept the correct password and reject wrong ones. Existing behaviour for unknown users and deleted accounts must stay as it is.

Right now registration puts RegisterUser.Password straight into the PASSWORD parameter. Login sends USERNAME, PASSWORD and DELFLG to query SQL00001 and treats any returned row as a successful login, so the password match probably happens inside the SQL. With a random salt per user, the stored value can't be recomputed in a WHERE clause. So I'll look the user up by USERNAME and DELFLG only, then verify in code. In ProjectUtil I'll add a public HashPassword(password) that draws a 16-byte random salt and stores "base64 salt:base64 hash". I'll add CheckPassword to split that value and recompute. Both share a private overload that runs Rfc2898DeriveBytes with SHA256, 10000 iterations and a 32-byte output. I'm choosing PBKDF2 over a single SHA pass because it is built into the framework and is tunable. The HashAlgorithmName constructor needs a recent enough framework target, which I still need to confirm.

SQL00001 itself still needs a look so that it no longer filters on PASSWORD, or every login will fail. Existing rows hold raw passwords and will no longer verify, so they need a migration or a reset. A null column becomes an empty string, and CheckPassword returns false for it. A legacy value containing exactly one colon reaches Convert.FromBase64String and may throw. Login checks only Rows[0]. Tests should cover a hash-then-check round trip, a wrong password, two hashes of the same password differing, and malformed stored values.